The media browser's filter enums use long, uneven member names: the tag filter modes carry a redundant "FilterMode" prefix, and rating and date-range modes are spelled differently from each other. I want short, consistent names everywhere, so the filter code reads clearly, while saved settings and UI choices behave exactly as before.

This file converts a tag filter mode to a selector index and back. One mode maps to 0, the next to 1 and the third to 2. An unknown mode gives -1, and an unknown index gives null. That mapping is the UI contract, so I keep the index order as it is and only update the member names. The neighbouring filter code needs the same renames for RatingMode, DateRangeFilterMode and the hidden search-qualifier flag. I am renaming in place rather than adding obsolete aliases next to the old names, because aliases would leave two spellings in circulation.

The real risk is persistence. RatingMode and DateRangeMode are stored as ints via GetInt, so I still need to check that the enum declarations keep their numeric values and order after the rename. Tests should cover the index-to-mode round trip for all three tag modes, including the -1 and null fallbacks. They should also check that loading settings with no saved entries still defaults to the greater-or-equal rating mode and the modified-date range mode.